In the standalone app, snapshots taken for an issue come out with no image. The AutoCAD and Revit hosts capture their view, but the standalone app returns nothing. Its PDF viewer is what the user is looking at. Snapshots there should carry a picture of that viewer, just as they do in the hosts, so issues stay visually documented.

Right now Platform_CaptureImage dispatches on Globals.PlatformType. ACAD and REVIT get their own capture routines. Every other platform falls into the default branch and returns a null Bitmap, and the doc comment defends that on the grounds that the standalone app has no host view. That premise is wrong. The standalone app does have a view, the PDF viewer that IssueSummaryViewModel exposes as ImgZoomerControl. So standalone snapshots have no image for no good reason.

I'll add a standalone capture routine and have the default branch wrap it in Task.FromResult. The routine copies the viewer's on-screen rectangle with Graphics.CopyFromScreen. I could render the WPF visual with RenderTargetBitmap instead, but that would diverge from how the hosts grab what is on screen, and it might miss content the viewer draws some other way.

There are edge cases to handle. WPF ActualWidth and ActualHeight are device-independent units, so I scale them by ImageEx.GetDPIScale. Otherwise the copied rectangle is wrong on high-DPI displays. PointToScreen gives the top-left corner in screen pixels. It probably throws if the viewer isn't attached to a visible window, which I should check. A test should confirm that the bitmap size matches the viewer's size times the DPI scale, and that the result is no longer null on SA.